The local test-data loop in localDate uses the unclear counter names goldNum and flogNum for the values that go into each role's score and money. Anyone reading the seeding code has to work out what they mean. The names should say plainly what they hold, and behaviour must not change.

The loop builds 31 Role objects. For each one it assigns goldNum to role.Score and then lowers it by 2000, and assigns flogNum to role.money and then lowers it by 100. The comment above says exactly this, that scores and money step down with the rankings. One problem is that goldNum and flogNum do not match the fields they feed, so the link to the comment is hard to see. I'll rename them score and money, which match role.Score and role.money. Because both are locals declared inside the method, nothing outside the method can refer to them.

The starting values, the step sizes, the loop bounds (1 to 31) and the order of assign-then-decrement all stay as they are, so every role gets the same data as before. A check should confirm that the first role gets 200000 and 4000, and that each later role drops by 2000 and 100.